Leaving a battle currently has two paths back to the map. A won battle returns on the next frame and every other exit returns at once. The deferred path is unneeded and makes the order of scene changes harder to follow. Every exit from the battle scene should return to the map immediately.

Right now `SceneBattle.Exit` branches on `ExitMode`. HARD calls `SceneManager.sharedManager.changeScene(SceneIDs.Map)` directly. WIN goes through `changeSceneAsync`, which per the comment lands on the next frame. I want one behaviour, so `Exit` should always call `changeScene` for the map. That leaves WIN with no meaning. I'm dropping it from the enum rather than keeping it as an alias for HARD, because a value that no longer defers would mislead readers. I'm keeping the `mode` parameter and the single-value enum so existing HARD callers keep compiling.

Any code that still passes `ExitMode.WIN` will now fail to compile. I need to search for those callers, probably the battle-result nodes, and switch them to HARD. The test that created a `SceneBattle` object and waited two frames before a `ChangeSceneEx` step seems to depend on that setup. I'm removing that setup from the test, and the test should still confirm that the next scene request is "Map".